The drop-down property list form in SelveFen.Forms is hard to read and maintain. Its locals have meaningless names such as num1 to num4, flag, empty, color and key1. Casts to object, EventArgs, Control, DataGridViewCell and BaseCollection clutter every assignment, and throwaway temporaries hold values that are used once. Related forms and cells in the same area are being tidied the same way. The wanted outcome is code that says what it means at a glance, with names that explain the size limits and flags, and exactly the same runtime behaviour as today.

The form builds a GroupingDataGridView from parameterValues. It ticks rows to mirror the selection, filters rows by whether the key prefix before the first '.' is "Parts", and sizes itself as a drop-down in CalcBounds. The logic is fine, but it reads badly. In CalcBounds, num1, num2 and num3 are really a 1000-unit maximum width, a 400-unit minimum width and a 300-unit height, all scaled by FormAttribute.DefaultAutoScaleFactor. The running size is called empty only because it starts as Size.Empty. The flag in SharedCheckBox_CheckedChanged means "some row in this group is visible", and the flag in PropertyDataGridView_CellMouseDown means "some real row was selected". Nearly every assignment to a cell Value, Tag or Items.Add carries an explicit (object) cast. Every GC.KeepAlive call and both self-invocations of event handlers also carry casts that the compiler inserts anyway.

My plan is a rename-and-simplify pass with no logic changes. The renames are formSize, maxWidth, minWidth, maxHeight, foreColor, dotIndex, anyRowVisible, anyRowSelected and key. The comment in CellMouseDown that says "the flag records" has to follow the rename. I also inline single-use temporaries: the drop-up and drop-down rectangles, parameterName in OnClosed, the aliased propertyDataGridView local in CellMouseMove, and the scale-factor local in the Load handler. I considered pulling the clamping in CalcBounds out into a helper, but that would change structure as well as names. The neighbouring forms are getting the same light treatment, so I keep it consistent.

The casts need care, because a cast can select an overload or change arithmetic. Boxing a bool, or converting a string, into an object-typed Value or Tag happens implicitly, and implicit reference conversions cover this to object, null to EventArgs, the combo cell to DataGridViewCell, and the form to Control. That holds as long as SetupDefaultFont, eventHandler and the grid indexer have no competing overloads, which I should still confirm. For the foreach loops, dropping the BaseCollection cast on SelectedRows and Columns should still enumerate the same rows, but the chosen GetEnumerator is worth a quick look. In the Load handler, dropping the (double) on the float width changes nothing, because float times double already promotes to double.

One subtle point is that CalcBounds currently reads DefaultAutoScaleFactor three times, and the tidied version reads it once. That is equivalent only if the property returns the same value on each call, which it probably does. I'll check its definition before relying on it.

The behaviour has to stay as it is today. The width starts at twice the border width plus the vertical scrollbar width. It is raised to the cell width if smaller, then raised to minWidth, then cut to maxWidth. The height is simply maxHeight. Drop-up still uses GetDropUpBounds and drop-down uses GetDropDownBounds. OnClosed still builds "group.name" from the first ticked non-header row, skips the callback when that string is empty, and sets closed regardless. NameCell_DrawItem still casts e.Value straight to string, so a non-string value still throws. I keep that as it is, since this pass is only about readability.

Tests should pin the current observable behaviour so the rename cannot drift. For CalcBounds, I want a narrow cell clamped to the minimum width, a wide cell cut to the maximum, and a height equal to the scaled 300. Drop-up bounds should land above the cell. With the check box off, the filter should show only "Parts" rows and hide group headers that have no visible rows beneath them. A mouse-down should tick exactly the selected rows. Closing the form after a pick should raise the handler once with "group.name", and a second close should not raise it again.